The payment manager's method for saving a payment against invoice data is called AddPayment and takes a generic PaymentActionRequest. Callers want a name that says it saves payment by invoice data, follows the Async convention, and takes the payment request model directly. Existing behaviour should stay the same.

Right now AddPayment(ActionRequest, PaymentActionRequest) returns ActionResponse<Payment>. Its summary says any failure, including a thrown exception, comes back as an error response and is not rethrown. I am keeping that contract and the body. Only the public name and the request type change. The method becomes SavePaymentByInvoiceDataAsync, and it takes the Payment type from the Payments.Requests namespace.

The catch is that "Payment" then refers to two types: the request model and the Infos payment returned in the response. I could fully qualify the return type everywhere. A file-level alias, Payment = Galmelio.Transact.Payments.Infos.Payment, is simpler, with the request type written as Payments.Requests.Payment. The other partial PaymentManager files need the same alias so that their bare Payment references still resolve to the Infos type. Another file in the same namespace needs a Setting alias, probably for a similar name clash.

IPaymentManager and every caller of AddPayment need updating, and callers must now build the request model instead of PaymentActionRequest. A test should check that a successful call returns the Infos payment and that an exception becomes an error response.